When the report template tree is refreshed for an exam that has no study series, it still shows the series templates from the exam loaded before. A radiologist could then pick a template that does not belong to this exam. Only the exam's own templates should appear.

In the template selector, wSeriesDocumentsRows starts as an empty array and is refilled only when REQUESTED_PROCEDURE[0] has a STUDY_SERIES_KEY. Refresh checks its count to decide whether to add series templates. After one exam with a series, the field still holds that series' rows. So the next exam without a series key passes the count check and shows the stale templates. The fix is to reset the field to an empty array at the start of each fill, before the series-key check. Then the "no series" case behaves the same whether or not an earlier exam ran. This is simpler than adding an else branch, and it also covers a series that yields no rows. The summary comment and the inline comment both need rewording to match.

The test pins down this sequence. It inserts a template for an exam with a series. Then it nulls the study series key on the same context, populates the selector again, and asserts that the tree holds only "(501) CT Chest - CT chest standard", with no series nodes left.